Initialize for the JTL-Wawi module swallows every failure from running the initialization scripts and only logs it. A caller therefore cannot tell whether a tenant database was really set up. An unreachable or failing database should make the start fail, so that the host knows the setup did not succeed and tries it again.

Today Initialize wraps the initialization-script work in a catch of Exception. It logs "Unbekannter Fehler beim Ausführen der Initialisierungs Scripte" and returns normally. The comment there already admits that callers cannot tell whether setup succeeded. A caller that counts a database as set up once Initialize returns will probably then never retry a transient connection failure. The smallest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type or returning a status flag would mean touching every caller, and that is not needed here.

The test that starts the layer against an unreachable ConnectionString has to change. It should now expect a SqlException from layer.Initialize. It should also keep asserting that IDatabaseContextFactory<JtlWawiDbContext> and the IBaseServiceWrapper registration for the assembly are in place. That pins down that services are registered before the database is touched, even when the start fails. Whether the host really retries on an exception still needs a look.